The status methods on FogTable (GetStatus, GetDefaultStatus, GetFrameStatus, GetFrameDefault) each declare an oddly named local only to return Status.None. This is noise that makes the logic harder to read. The methods should read plainly while returning exactly the same results.

Right now every status method in FogTable sets a local cbroot to Status.None and later returns it. None of them ever changes cbroot. GetStatus reads evaluator.Hand.SkillPower and returns Status.NoScore early when the value is 0. Every other path in the four methods ends up returning cbroot, which is always Status.None. The name cbroot is unclear and tells the reader nothing. The variable just gets in the way. I'll return Status.None directly and drop the local. I'll keep the early return for score 0 in GetStatus unchanged. I'm choosing not to keep a renamed variable, because nothing ever assigns to it after it is declared, so even a clearer name would still be a dead variable.

Behaviour has to stay the same. That means NoScore when SkillPower is 0 and None for any other value, including negative ones. The other three methods should keep returning None no matter what they are given. A test should check GetStatus with SkillPower set to 0 and to a non-zero value. It should also check that the default and frame methods return Status.None. Any similar cbroot patterns elsewhere probably deserve the same cleanup, but I'll check them before touching anything.